The settings screen shows every option as a row of buttons, but the stored preferences are kept in other forms: booleans, a quality level with its own AUTO sentinel, a frame-rate number, float volumes. Each screen row has to translate between the two on its own, and it is easy to get an index backwards or to rewrite preferences that did not change. I want one place that gives the current settings as the screen presents them, one index per choice in button order, and saves a modified set by writing only what actually changed.

Today the settings class offers one static property per preference. Each reads lazily from PlayerPrefs through a cached field, and each setter writes and saves immediately. Vibrations, for example, caches into `_vibrations`, where -1 means not yet read. Quality uses -2 for that purpose because -1 is already the valid AUTO value. Nothing in the class speaks the screen's language. The screen's rows are lambdas that return a button index and accept one back, so the mapping from "OUI"/"NON" to a boolean, or from a button position to a quality level, would end up scattered across those rows.

The quality mapping is the one most likely to go wrong. The stored levels run from the richest, 0, to the floor, which QualiteAdaptative defines through `NiveauMax`. The screen lists AUTO first, then the floor labelled BASSE, and finishes with MAX. So the profile index is 0 for AUTO, and otherwise `NiveauMax + 1 - Qualite`. Saving inverts that and turns index 0 back into -1. The comment on `_qualite` currently says "Low..Ultra" for 0..3, which reads in the opposite direction. I'll reword it to say the range goes from the richest to the floor, as QualiteAdaptative orders it, so nobody trusts the old wording.

I'll add a small snapshot class holding the four volumes as floats and every other choice as an int index. I'll add a static `Actuels` that builds it from the existing properties, and an `Enregistrer` that compares the given snapshot against a freshly built `Actuels` and assigns only the properties that differ. I'll also give the snapshot `Avec…` methods that return a modified copy through `MemberwiseClone`. That way a row can write `Enregistrer(Actuels.AvecVibrations(i))` without touching the original, and a screen that wants to keep a pending set before applying it can do so. I could instead add per-option index properties directly on the settings class. But that would duplicate every conversion twice and give no way to hold or compare a whole set, so the snapshot fits better.

Writing only what differs matters because each setter calls `PlayerPrefs.Save()`. Some setters probably have side effects too, such as applying a quality level or a frame rate. Rewriting every value on each button press would repeat all of that for nothing. There are some edge cases. Volumes are compared with exact float equality. That is fine here because the unchanged ones come straight from the same getters, though a slider that rounds its value would still count as a change. Any frame rate other than 60 reads as index 1 and is saved back as 30. The boolean rows deliberately differ in polarity: index 0 is "on" for comments, simple display, frame rate and vibrations, but for assistance and the left-handed layout index 1 is "on". I'll keep each row's direction exactly as its buttons are ordered and check that against the screen.

The screen rows for vibrations and the others already call `Reglages.Actuels.…` and `Enregistrer`, so those rows now go through this class. The meeting chat row is moving from a stub to `Reglages.ChatActif`. That setting is not part of the snapshot, and I still need to look at where it lives and confirm it is persisted.

A test should check three things. First, `Enregistrer(Actuels)` changes nothing. Second, the quality round-trip is right at both ends: AUTO maps to index 0, the floor maps to 1, and the richest level maps to `NiveauMax + 1`, with each index saving back to the same level. Third, every `Avec…` copy leaves its source untouched. It should also confirm that each boolean row maps index to value in the direction its buttons are listed, and that a single change writes only that one preference.